The MIME helper members have misleading names. A factory called CreateInstance returns an HTML-or-plain part selector. A selector called DefaultSettings picks plain text. The missing-argument object is named SyncLock. The COM constants sit in a class called ErrorCodes, and several of them are misnamed. Rename these so each name says what the member does, and callers read correctly.

Right now callers choose the display part with MimeUtil.CreateInstance() for HTML mode and MimeUtil.DefaultSettings for text mode. Neither name says which kind of part gets picked. SyncLock is passed by ref into browser.Navigate and commandTarget.Exec as empty optional arguments, yet its name suggests locking. ErrorCodes mixes HRESULTs with command IDs and a command-group GUID. EscapeChar, ShortLimit and MaxSymbol are actually Print, Copy and SelectAll. ErrorBadFormat is really the ambient download-control dispatch ID -5512. ObjectCaches.ServiceTable holds the subtype-to-extension map.

I'm renaming rather than wrapping with aliases, so that no misleading name survives. Values stay exactly the same. Every call site needs updating: the viewer's Navigate and Exec calls, the context-menu IndexedMenuItem IDs (which now use the constants instead of 15, 27 and 31), the DispId attribute, and the tests, including the empty multipart/signed test, which expects GetDisplayPart to return null. The other users of these members still need a look. The existing tests should keep passing unchanged apart from the new names, which shows that behaviour is the same.